The network manager tests only cover the plain case where a request is sent and its packets and end come back. The fake platform services ignore credential prompts, re-login, Wi-Fi, cell data and GPS. Tests cannot build error or compressed replies, cannot exercise a request's fake response, and share static manager state that leaks from one test to the next. I want a test harness that can drive and observe all of these paths, with every test starting from the state of a freshly started manager, so that auth, session expiry, errors, retries and header contents can be tested reliably.

Today the fake `Services` returns fixed answers. `isWiFiConnected` and `isUsingWiFi` return false, `getCellData` and `getGPSPacket` return null, and `getNetworkAuthData`, `reLogin`, `startUsingWiFi` and `stopUsingWiFi` do nothing. As a result, no test can see that the library asked for credentials or a new login, and no test can answer those requests. I plan to keep each of these calls as a line of text in a blocking collection, read through a `call()` helper that times out. I will also store the auth and login listeners, so a test can answer them later with `onAuthData`, `onCancel`, `loginOK` or `loginFaild`. Wi-Fi flags, cell data and GPS become plain fields that a test sets.

The `Reply` builder always writes a version byte and a session id. That header is wrong in two places. The first is the packet inside a gzip block. The second is the tail of a held reply, which only needs an EOT packet. So I will make the header optional. For compression I will build the inner packet without a header, drop its leading flag byte, and gzip what remains. I then write flag 1, the inner length, the compressed length, and the block. The error helper writes the code, a two-byte length in the `writeUTF` layout, and the text. It only fills the low length byte, so it supports messages up to 255 bytes, which is enough for short test messages. `finish()` on a connection sends a headerless EOT and ends the pipe.

`Req.writeFakeResponse` returns false, so the fake path is never tested. I will make it write type-7 packets that count down from `m_fakePackets`, returning true while more remain. A test can then check both the order of the packets and that no connection opened. `Listener` always returns false from `responseReceived`. I will let it return `m_consume`, so a generic listener can claim packets. I will also record the current thread's name on each callback, so a test can check which thread delivers events.

The biggest problem is shared state. The manager is static in the fixture, and with it come static fields (session id, the auth flags with user and password, direct TCP/IP support, the URL suffix, the server URL, the cell-data collection settings, `Params.USE_WIFI_WHEN_AVAILABLE`) as well as the manager's own generic listener and retry count. A test that changes any of these would break the tests after it. I prefer a shared abstract base class in the "net" collection over a per-test manager, because a single worker and static fields cannot really be isolated per instance. The constructor first waits until `getNumRunningThreads()` reaches zero, then clears the queued replies, swaps in fresh opened and call collections, and resets every one of those fields to the value a new manager has. I will also move the standard `initNetworkManager` call into a static `start()` method so it can be called again. The existing send tests will derive from this class and use its `send` helper.

One subtle point is the input stream. I will open it with `AsStream(true)`. Probably the library disposes the stream while the pipe still has to stay usable, and `close()` should end the reply through the writer. I will leave a comment on `close()` saying that it also ends a read that is waiting for more data.

The tests built on this harness should pin several things. A 401 leads to an `auth null False` call and then a resend with the basic header. A second refusal asks again with retry set to true. An expired session cancels with resend, calls re-login, and holds the request until login ends. Error packets, unknown packet types, HTTP failures and unsupported response versions each reach the listener. Gzip packets arrive decoded. Most importantly, no event is left over after a test finishes.